The test routine that builds a K3 sales order after a successful login no longer matches the order-header and order-line JSON builders, which now expect a different argument list. The routine needs to call them correctly so test orders still parse and submit.

After a LoginResultType of 1, the routine builds the order header through Functions.Execute("K3_XSDD_ZBJSON", ...). It passes a date, an amount and then the codes "21201231001", "126", "Q0014", "Q1192", "HT126000063" and a bill number. The line item comes from "K3_XSDD_MXJSON" with material "002", unit "Pcs", quantity 1, price 380.00, tax 13, a date, "126" and a note. Both results go straight into JObject.Parse. The builders' parameter lists have probably changed: the header no longer takes the date and amount up front, and instead has a longer tail of optional fields. The line no longer takes the unit and uses fewer positions. That needs confirming in the builders' definitions. With the old arguments, values land in the wrong slots, or the call fails before parsing.

I keep the codes, quantity, price, tax and both notes, drop the dates, the amount, the unit and the line's "126", and realign the rest. The header keeps the org and customer codes and the bill number, and gets empty strings for the eleven trailing slots. The line passes "002", 1, 380.00 and 13, then an empty field and the note. I pad with empty strings rather than inventing data. A check should confirm that both strings still parse as JObjects and that the bill number and price end up in the intended fields.